When a workout started from a program log's board is completed, its day on the board still looks unfinished. Completing the tracked workout should mark that scheduled day as done, so the program's progress reflects what was actually trained.

When the user completes a workout today, the component sets WorkoutLog.totalTime from the minutes since DateCreatedLocal and calls UpdateUserScore. It then saves the log and clears AkavacheDB.CurrentWorkoutLogKey if that key points at this log. The log already carries a WorkoutScheduleKey linking it to the day it was tracked from, but nothing updates that schedule. So the kanban card never reads as completed. The simplest fix sits right after the log is saved. I look up the WorkoutSchedule by the log's WorkoutScheduleKey, set IsCompleted, and save it. Doing it here, and not in the kanban page model, covers every path that completes a log.

Logs that were not tracked from a program have no schedule, so I guard on a null result and skip them. I should still check what Get does with a null or empty key. The test should open day 1,1 from the board and complete the log through the popup. It then pops back and asserts that only that card is IsCompleted. It also checks that the schedule survives after the program log is deleted.